The out parameter from HdType.SetDataFromUser is called iTest. That reads like leftover test scaffolding, yet the value is the count of parsed items and drives both the minimum-parameter check and GetDataForEcr. I want it renamed to say what it holds, so the validation logic reads correctly. Behaviour must not change.

Right now, when minParams is positive or f_Parameters is non-empty, the code calls HdType.SetDataFromUser(f_Parameters, minParams, maxParams, out int iTest). If the call does not return AllOk, it leaves with that status. If minParams is greater than iTest, it leaves with InvalidInputZeroData. Otherwise iTest is passed to HdType.GetDataForEcr to rebuild f_Parameters. The name iTest hides this. Someone reading "minParams > iTest" has to work out that it is an item count before the check makes sense. I'll rename it to itemCount at the declaration and at both later uses.

This is purely a rename. The comparison, the return codes and the calls stay the same. The same cleanup goes on elsewhere: retryCount becomes setCount, ErrorCode becomes refreshTime, and data and someFound get clearer names. No new test is needed. The existing paths for too few parameters and for valid parameters should still pass unchanged, and the build would catch anything else that referred to the old local.